The code that picks the app data directory uses PascalCase names for local variables, unlike the usual C# style. The name `ProfileNum` also hides that the value is a profile type. Separately, the log archiving step hard-codes the ".old" suffix inline. Please tidy both so the code reads consistently and the backup suffix is defined in one place. Runtime behaviour should not change.

The app data directory getter declares `ProfileNum`, `SpecialFolder` and `appdir`. The first two break the camelCase convention for locals. `SpecialFolder` also shares its name with the `Environment.SpecialFolder` enum it holds, which is confusing to read. `ProfileNum` receives the result of `NativeMethods.GetProfileType`, so `profileType` says what it is. Renaming them is purely local. The logic stays the same: profile types 2u or 4u switch to `ApplicationData`, and any other value or a failed call keeps `LocalApplicationData`.

In the log rollover code, `File.Move(logFilePath, logFilePath + ".old")` embeds the suffix as a literal. I want it to refer to a named `BackupFileExtension` in this class. I still need to check whether that member already exists or has to be declared. It must hold ".old" so existing archived logs keep their names, and any other place that builds or looks for the ".old" name probably should use it too. I considered an inline comment instead, but that would not stop the suffix drifting between call sites. A test should cover two things: the archived file name after rollover keeps the same suffix, and directory selection for profile types 2, 4, other values and a failed call is unchanged.